Mappings saved from the slim mapping form are sometimes stored under an application name that the running program does not filter by when it reads them back. They then seem lost. Mappings should always be saved under the running program's own name.

Today Aplikacja() picks the application name in three steps. It uses Mapowania_Aplikacja if a caller set it. Otherwise it uses the assembly of the owner form's type. Only after that does it fall back to the entry assembly. The program's reading side filters by My.Application.Info.AssemblyName, which is the entry assembly. So when the owner form is defined in a library, or a caller passes its own string, the saved rows carry a name that is never queried. I'd rather drop the choice entirely and always return Reflection.Assembly.GetEntryAssembly().GetName().Name, so that writing and reading agree by construction. Keeping the override would leave the same mismatch open.

Mapowania_Aplikacja goes away as a public field, so any caller that assigns it has to be found and cleaned up. That still needs a look. The new code does not guard against GetEntryAssembly() returning Nothing, which can probably happen in some hosts such as test runners. That case is worth checking. A test should open the form under an owner from another assembly, save a mapping, and confirm that the reader in the program finds it.